Negative time biases in worksharing journals are silently ignored today, so records from sessions with a bias below zero keep their unshifted time. These records then sort and display wrongly against other sessions. Both positive and negative biases should shift record times, in minutes.

Right now the bias only takes effect when it is positive. The time-bias regex requires the captured value to start with a digit, so a line like "timebias=-60" never matches and the session's TimeBias is never set from it. Even if it were, the loop over _records only sets TimeBiasDate when bias > 0. To fix negative values I need to change both places. I'll let the regex accept an optional leading minus, and change the quantifier after the first digit from ".+" to ".*" so a single-digit bias such as "timebias=5" also matches. In the loop I'll apply any non-zero bias through re.Date + TimeSpan.FromMinutes(bias), which handles a negative value as is.

Zero stays skipped, as before. I'll update both comments, which currently describe the positive-only behaviour. A test should check that a bias of -60 moves 03:24 to 02:24, that "timebias=5" is parsed, and that a bias learned later still shifts records seen earlier. I still need to look at whatever parses the captured text into TimeBias and make sure it accepts the minus sign.